When the server drops or closes a player's session, for example through a ban or an idle timeout, the game does not react. No dialog appears, the login state is not cleared, and an idle close does not block re-login. The client should handle server-side disconnects properly.

GluonManager calls Gluon.Instance.Init with only the log and exception callbacks, in two places: at LS_LOGIN_BEGIN and when re-initialising inside OnDisconnected. Init passes null as the disconnect slot to InitGluon. Because of that, GluonManager.OnDisconnected never runs when the server closes the connection. That method already shows the GLUON_DISCONNECT dialog through MB_Dialog.ShowGluon and logs the error. I'll give Init an optional third parameter of type OnDisconnectedDelegateWithDescription, defaulting to null, and forward it to InitGluon. Existing two-argument callers still compile. Both call sites in GluonManager then pass OnDisconnected. The re-init inside OnDisconnected has to pass it too, or only the first drop would be seen. EarthWarManager.C_Destroy currently does nothing, and it should destroy its instance on the teardown path.

Tests should close a logged-in session with "Banned" and check three things: the ban dialog and the "Gluon dialog 0 (-1)" log appear, m_bGluonLogined goes false, and EarthWarManager.Instance is null. Quit should happen only after pressing OK. A "ClientIdle" close should set SFSLogin.IsLoginBlockByDisconnect, and Reset should answer false while not connected.